Several local variable names in the e-signature controller mislead readers. The array holding the parts of a certificate subject string is called `lst_Subccr`. The string read from the system-time service's `Remark` field is called `timeZone`, yet it is passed to the UTC-to-local conversion as a time value, not a zone. The same pattern is repeated in every certificate-validation and signing-time block, so anyone reading or debugging these paths is likely to misread what the values are. The names should say what the values hold, and behaviour must stay exactly as it is.

The controller has several methods that share the same shape. Some of them take a certificate's subject string and split it on commas with `CUtils.StrSplit`. The result is then either walked entry by entry, looking for parts such as "C=", or passed to `CUtils.DNValue` to pull out C and CN. After that, the method builds an `RQ_Common`, calls the common service to get the system date and time, and reads the trimmed `Remark` of the first `c_K_DT_SysInfo` into a local string. That string goes to `CUtils.ConvertingUTCToLocalTime` along with `utcOffset`, which defaults to 7 and is overridden by `data.UtcOffset` when a value is supplied. The resulting `currTime` is then compared against notBefore and notAfter, or formatted into the signingTime string.

The names are the problem. `lst_Subccr` is unclear and says nothing about holding the pieces of `strSubject`. `timeZone` is worse because it points the reader the wrong way. The value feeds a function that converts a UTC time to local time, and the zone is already carried by the separate `utcOffset`. So the string is a UTC time stamp from the server, not a zone. Someone maintaining this code could reasonably try to put a zone identifier there, or wonder why two values seem to describe the zone.

I'm renaming `lst_Subccr` to `lst_Subject` and `timeZone` to `utcTime`. The first matches the `strSubject` it comes from. The second matches the name of the conversion it feeds. I considered pulling the repeated fetch-and-convert block into a helper, since the code plainly duplicates it. That would change structure across many methods at once. It would also mix a behavioural-risk refactor into what should be a pure naming pass. The helper can come later as its own step. For now I keep every block in place and change only the identifiers.

Because these are locals, each rename is scoped to its own block. Every declaration, assignment and use inside a block has to change together, or the build breaks. That covers the split result, the `Length` checks, the indexed reads, the `DNValue` calls, the `Remark` assignment and the call to `ConvertingUTCToLocalTime`. I need to catch every occurrence in every method: the nested validation block, the two validation methods that use `DNValue`, and the three signing-time blocks. Nearby names already used in those scopes, such as `rs`, `rs_common`, `request`, `r_common` and `info`, don't collide with the new ones, so there is no shadowing. The same cleanup is happening in other files too: `dataB64` becomes `xmlData` in the signature code, and `myJson` and `reuslt` become `versionInfoXml` and `versions` in the version utility. Those are separate edits and don't affect this file.

There are no behaviour-level edge cases, because nothing about the logic changes. The empty-string default still applies when the service returns nothing or an empty `Remark`. The default offset of 7 is untouched. The notBefore and notAfter comparisons keep their exact conditions. The one real risk is a missed reference. The compiler would catch that as an unknown or unassigned name, so a clean build is the first check.

For tests, I want coverage that pins behaviour that must not move. A subject string with C and CN parts should still produce the same `subject.C` and `subject.CN`. When the service supplies a time and an offset, `currTime` and the formatted signingTime should still match the values from before the rename. A missing `Remark` should still go through the empty-string path. If existing tests for these controller actions pass unchanged, that is enough.